The race-data parsing code, and similar spots across the project, is cluttered with casts to a type the value already has, such as casting BinaryReader.ReadInt32 results to int. These add noise, hide real conversions and draw analyzer warnings. Behavior must stay exactly the same.

In GlobalRaceInfo's stream parsing, nDistance and nRandomSeed are assigned from reader.ReadInt32() wrapped in an (int) cast. ReadInt32 already returns int, so the cast does nothing. The horse loop also compares i against (int)raceInfo.nHorseCount. There I have to be careful. Dropping that cast only keeps the meaning if nHorseCount is already an int. If it is a wider or unsigned type, the comparison would change. It is also used directly as the array length for playerData, which probably means it is an int, but I still need to check the field's declared type before I remove the cast.

I'm only deleting casts and leaving the reads, their order and the bitChkSize bookkeeping alone. That way the byte layout stays identical. The same cleanup applies to RCNet's ReadByte and ReadInt32 results, EventScene's literals and CLog's setters. No new test is needed. Existing parsing tests, or a replay of a recorded race stream, should decode to the same values as before.